When CapNhatThongTinTreEmTiemCovid fails to save the updated child COVID-vaccination record, the error is only logged. The method returns normally and the indexing step still runs against unsaved data. Callers need to learn that the save failed. The search index must not be updated for a change that never reached the database.

Right now the method writes the audit entries, overwrites fields like NGAY_SUA, NGUOI_SUA and NGUON_SUA, then calls repository.Update and repository.Save inside a try whose catch only calls log.Error. The separate try that builds an ElasticsearchBusiness and reindexes runs afterwards whatever happened. So a failed save looks like a success to the caller, and the index can reflect an entity that was never persisted. The audit entries have already been written by then, and whether they stay depends on how the audit writes are committed, which I still need to check.

The smallest fix is to keep the log call and rethrow with a bare throw, so the stack trace is preserved. That way the exception reaches callers and indexing is skipped. I leave indexing failures as log-only on purpose, because the database is the source of truth once the save has succeeded. I also update the summary and the inline comment to describe this.

Callers of this method probably need a look, since they may now see exceptions they never saw before. A test should make Save throw and then assert two things: the same exception propagates, and the indexing step is never called.